Several device getters in the driver throw whenever the device exchange fails: the gain ratio, the min/max voltage, the current ratio and the current limit. The routine that reads the event queue count after the "RSG STB?" query throws the same way. A failed exchange should make a getter return false with its outputs set to zero, and make the event-queue read stop quietly. Callers need a failed exchange to come back as false, not as an exception. Separately, the current-ratio setter marks its command as a query, unlike every other setter, and it should not.

Each getter builds a CommandSet, sends it with SendAndRecvOneLine and stores the result in retValue. Then it decodes param_recv with BitConverter without looking at retValue. When the exchange fails, param_recv stays null and ToInt32 or ToSingle throws. This turns a transport failure into an exception even though the method signature already promises a bool. The gain getter has a comment that says exactly this. The voltage, ratio and current-limit getters have the same pattern, and so does the count read of "RSG EVENtqueueread?" inside the status routine.

The fix is to check retValue before decoding anything. In the gain and min/max voltage getters I assign the out parameters first (gainRatio, minVolt and maxVolt all become 0) and then return early when retValue is false. That way the compiler's definite-assignment rules are met and callers see a defined zero. The voltage decoding further down probably assigns both values again on success, so setting them to 0 up front does no harm. For the ratio and current-limit getters, the body is only a single decode, so I set the output to 0 and decode only inside a success branch. The status routine returns void, so there I just return before reading the count when the second exchange fails. The first part of that routine has already logged the STB result by then.

I could also wrap the decodes in try/catch, or change SendAndRecvOneLine to hand back an empty array. A catch would hide real decoding bugs and mix failure paths that retValue already tells apart. An empty array would still make ToInt32 throw, and it would change behaviour for every other caller of that helper. So checking retValue at each call site is the smallest change that matches what the methods already claim to do. The gain getter keeps its code mapping: 0 gives 0.1, 1 gives 1, 2 gives 10 and 3 gives 20. Unknown codes are still logged and still return the transport result.

SetCurrentRatio builds CommandSet(77, 1, 4, 0, 0, 0, true). It then sends with SendCommand and never reads a reply. The other setters pass false. A query flag on a send-only command probably makes the device prepare a response that nobody consumes, which could disturb the next exchange. I change the flag to false and update the comment so it says the setter now matches the others.

Tests should use a comm stub where the exchange fails. Each of the four getters should then return false without throwing, with its outputs at 0. The status routine should finish without an exception when the event-queue query fails. On success, the getters should still decode the same values as before. A test should also confirm that SetCurrentRatio sends command 77 with the query flag false.